The grid formatting code in the WinForms sync tool carries small redundancies and awkward naming. One example is calling ToString on a value that is already a string when checking a cell's type. This should be tidied so the code reads cleanly, with no change in behaviour.

In both places where a grid cell with a non-null Value gets inspected, the code reads the runtime type name through GetType().Name and then calls ToString() on it. Name is already a string, so that extra call does nothing. It returns the same string, and the comparison against "Decimal" that decides whether to apply the "N" plus dec format to the column's DefaultCellStyle works exactly as before. I am removing the redundant call in both spots. I am not switching to an `is decimal` check, because that would be a larger edit to branching I am not meant to alter.

The same cleanup goes on elsewhere. A thread variable gets a meaningful name, synscriptid becomes syncScriptId, and a dead debug assignment in the FormSync constructor goes away because the parameter always overwrote it. No test should see any difference. At most, I would confirm that decimal columns still get the N format.